Documents can hold folders without a name, or two folders with the same name. Today the folder collection breaks on them: rebuilding name lookup fails, removing one twin makes the other unfindable by name, and CopyTo fails on a fresh array. Every other folder should stay reachable by name.

In the folder collection, UpdateKeys adds every folder's DisplayText to Keys. A null name probably throws, and a repeated name collides. Remove takes the name out of Keys whenever the name is present, even when the key belongs to a different folder with the same name. That leaves that other folder unfindable. CopyTo sets m_ParentCollection on every slot of the target array before copying, so a new, empty array hits null entries and fails. It also marks slots the copy never fills. I keep Keys as it is. UpdateKeys skips null, empty and already-present names, so the first folder with a name keeps the key. Remove only drops the key when Keys[name] is this very item. CopyTo copies first and then sets the parent only on slots index to index+Count.

The file collection needs the same three fixes, keyed on Filename. The DisplayText and Filename setters must also stop rejecting an item that is being renamed to its own current name. A test should add nameless folders and twin folders and files, including ones read back from a document written elsewhere. It should then check that the other items are still found by name after a remove or a reopen.